The drawing has no command for referencing an IFC model, or a mesh file, alongside the plan. Users who coordinate with structural or MEP models from other tools currently have to import them, and then they cannot keep them separate, toggle them or remove them cleanly. Add the LKIFC command (alias IFCLINK). It should attach an external IFC or mesh file at a chosen base point, detach it, turn individual links on or off, and list the current links with their offsets. Links should persist with the drawing so the reference survives between sessions.

Next to Xuat3dCmd, the script command registry has no entry for linking external models. A KtIfcLink helper exposes Load, Save, Forget and FullPath, an IfcLink record carries Path, Dx, Dy and On, and XrefCache.StorePath turns a path into a stored form. So the storage side exists and what is missing is the interactive command. I add a RegIfcLink method that registers LKIFC. Because it is the registration hook, it also calls RegClash, RegRevit2 and RegDiscipline. I still need to check that RegIfcLink is actually invoked from the registry bootstrap and that those three methods exist in other partial files.

I write the command as a generator of Ask prompts, like the others. It first asks for a keyword from Them/Go/Bat/Tat/Danhsach, defaulting to DANHSACH, and puts the link count in the prompt. For THEM it asks for a path, strips quotes and whitespace, and gives up with a note if the file does not exist. It then asks for a base point, and Enter means 0,0. I store the path through XrefCache.StorePath rather than keeping the raw path, probably so that paths can be relative to the drawing. For the other keywords it asks for a 1-based index with a default of 1. It rejects indices outside the list, and the empty list is caught before that prompt. GO calls Forget on the resolved full path before removing the entry, so any cached geometry is dropped. BAT and TAT set On.

I save whenever the keyword is not DANHSACH, so listing never writes. Save takes c.Ed while Load takes c.Doc, and I should check that this asymmetry matches the helper. When the list is not empty, the final note lists the links with their index, path, "(tắt)" when off, and offsets formatted with F. A test should cover these cases: adding with Enter at the base point gives offsets 0,0; a missing file adds nothing; an out-of-range index leaves the list unchanged; and toggling changes On and persists after reloading.